When the restriction mode narrows the play field, bubbles still bounce off the wider right edge of the unrestricted field. They drift into the area that should be off-limits, where the player can't reach them sensibly. Bubbles should turn back at the right edge of the field that is actually in use for the level's settings.

Today the bubble's per-frame movement adds BubbleSpeed times the elapsed time to CurrentPosition. It flips BubbleSpeed.x whenever the new x falls below HogHelper.HogLeft or above HogHelper.HogRightNoRestriction. That right bound is a fixed constant, so it ignores startSettings.RestrictionHogMode. With a restriction mode on, the real field ends earlier, probably at HogRightRestriction, and bubbles overshoot it.

HogHelper.GetHogRight maps a RestrictionHogMode to the right edge. I'll call it once in the constructor, where startSettings is already at hand for the alpha, and keep the result in a readonly FieldRight. That avoids looking the mode up every frame, and the settings can't change mid-item. The left bound stays HogHelper.HogLeft. The new test runs restriction, shuffle and bubbles together and drags an item. The bubble-timer spawn can meet a null PressedItem when Dragging is set, so that check gets a null guard in the other file. For bubbles, a test should check that with a restriction mode set, a bubble's x never passes the restricted right edge over many frames.